The test run's temporary settings folder (XDG_DATA_HOME) is set up only when ArranqueTests is first touched. Other UI test classes that touch the isolated store could run before that, or without it, and write into the real user data folder. Every UI test should use the per-run folder from the very start, and the tests should not run in parallel.

Today the static constructor of ArranqueTests does four things. It creates a temp folder with the "ralvefen-ui-tests-" prefix, points XDG_DATA_HOME at it, and deletes it on ProcessExit. It also swaps the resourceMan field of RalvefenResource for Recursos. A static constructor only runs when that class is first used. Any other test class that reaches the settings store or the cached feeds first therefore sees the user's real XDG_DATA_HOME. The variable is probably read once and cached, so setting it later may also come too late.

I am moving the folder setup into a [ModuleInitializer] in a new Almacen class, so it runs as soon as the test assembly loads, before any test. The resource swap stays where it is because it belongs to ArranqueTests. The settings, the store and port 8090 are shared, so I am also turning off xunit parallelization for the whole assembly. I am updating the class doc to point at Almacen. A test could check that XDG_DATA_HOME names the temp folder before any class runs.